When the application runs without being installed, for example started straight from its build or program folder, the Configuration folder is not in the common application files location. Startup then fails when it writes the install-updated marker, and it cannot find the configuration and sourcemeter files. The application should work from its own folder when no installation is present.

Right now the update path calls File.Create on datafolder + "\\Configuration\\InstallUpdated.txt". If that Configuration directory does not exist, File.Create throws. So I need to create the directory before the file is written. Directory.CreateDirectory does nothing when the directory already exists, so it is safe on installed machines too.

The other two places, the method that loops over devicefolder and the block that sets sourcemeterpath when Preferences.RuntimePrefs() is true, both take Utils.COMMON_APPLICATION_FILES as the root of the Configuration folder. Without an installation that folder probably is not there, and the Configuration folder ships next to the executable. For both, I will check whether COMMON_APPLICATION_FILES\Configuration exists. If it does not, I fall back to the directory of Process.GetCurrentProcess().MainModule.FileName. I could instead change Utils.COMMON_APPLICATION_FILES itself, but other callers depend on it, so a local fallback is less risky. I redirect only datafolder in the device method, not devicefolder, and I will keep that in mind when I check how datafolder is used further down.

Tests should cover three cases. With no common Configuration folder, the paths should resolve to the executable's folder. When the folder exists, the common location should still be used. The marker file should be created even when the directory was missing beforehand.